In the database maintenance form, an import or purge that hits a database it cannot open fails silently. The background work throws, but nothing reaches the transaction log and the form stays in its "task running" state, with the buttons still disabled. The user can't tell what went wrong or start another operation without reopening the form. A failed import or purge should end cleanly, log the error, and give the buttons back.

Import and each purge start with a fire-and-forget `Task.Run`, and the result is discarded. For import, `TaskPostCleanup` runs only at the end of `ProcessDataFilesAsync`, so an exception before that skips it. `TokenSource` is never cleared, `IsATaskRunning` probably stays true, and the buttons stay switched off. For purge, the buttons come back only through `PurgeDataTableObject_PurgeFinishedEvent`, which a throwing `PurgeAsync` probably never raises. The exception sits unobserved on the discarded task. Wrapping each body in try/catch would mean editing `ProcessDataFilesAsync` and the purge object separately. A faulted-only continuation on each `Task.Run` covers every launch site the same way, without touching the work itself. It writes "Failed: " plus the base exception's message to the log and then calls `TaskPostCleanup`. I also need to fix the comment that calls the end of `ProcessDataFilesAsync` the only place an import task ends, and the purge comment about where the buttons come back.

The test should point the form at a data source in a folder that does not exist. It then runs `ProcessDataFiles` through reflection and waits until no task is running and the log holds exactly one "Failed: ". Next it clicks the purge-unreachable-data button and expects a second one. That shows the form was usable again after the first failure, and that each failure is logged exactly once.